Stopping a reverse-link lookup leaves its runner waiting forever. Stop aborts the worker threads, and an aborted worker never reports that it is done. The completion count therefore never reaches six. The runner should return promptly after Stop and still tell the form to run its stop handling, so the form does not stay stuck in the "running" state.

Today Run starts six threads. It then loops, checking every 100 ms whether completeCount equals 6, and only then invokes m_DelegateStopReverseLinkThread on the form and returns. Stop walks the threads array and aborts each non-null thread. Any worker it kills before finishing skips its increment, so the loop cannot end and the calling thread stays blocked. The related process classes are getting the same treatment, so I'm keeping the pattern consistent: a volatile bool stopped, set first thing in Stop and checked beside the count in Run's loop. I set it before the abort loop so that Run sees it even if an abort throws partway through. Volatile makes the write from Stop's thread visible to the polling thread.

The form still receives its stop delegate on the Stop path, so its cleanup runs the same way as on normal completion. Whether the increments here need to be made atomic, as in the sibling classes, still needs a look. A test should call Stop while lookups are in flight and check that Run returns and the delegate fires once.